This shared utilities file still imports and fully qualifies the measurement-type enum through the old `JalvaVel.SemperWCF` service namespace. The service reference has moved to `JalvaVel.LordaliaWCF`, and the enums now live in the `BelraBex` library, so the file no longer builds against the current references. The measurement-description code for liquid, weight and unit products needs to compile against the current locations and show the same text as before. Without that, stock-take and related screens that display product measurements cannot be built or tested.

The measurement-description code in this file has two switches. The first switches on the type returned by `SdlCache.GetProductMeasurementType` and formats the small unit's `SalesQuantity` as ml/litre or mg/g/kg. The second casts `pMasterProduct.MeasurementTypeID` to the measurement enum and picks "L", "kg" or "Units" for the master unit. Every case label and the cast spell out `JalvaVel.SemperWCF.Enums.MeasurementTypes`, and the top of the file imports `JalvaVel.SemperWCF` and `JalvaVel.SemperWCF.Enums`. Those namespaces are gone from the project's references. The service proxy now sits under `JalvaVel.LordaliaWCF`, and the enums and structs are nested types in `BelraBex`, so none of these names resolve.

I'll swap the service import for `JalvaVel.LordaliaWCF`. For the enums I'll use `using static BelraBex.Enums`, because `Enums` is now a class containing nested enum types, not a namespace. The case labels and the cast I'll qualify as `BelraBex.Enums.MeasurementTypes`. I could shorten them to `MeasurementTypes.Liquid` through the static import, but that name could clash with a type of the same name still coming from `JalvaVel` or `JalvaVel.LordaliaWCF`, which I haven't checked. The full qualifier removes that risk and keeps the spelling close to the old lines. Only the type path changes. The switch bodies, the thresholds (1000, 1000000, 999) and the unit strings stay exactly as they are.

I need to confirm that `BelraBex.Enums.MeasurementTypes` has the same underlying values for Liquid, Weight and Units as the old enum, because the master switch depends on the cast from an integer ID. I also need to confirm that `SdlCache.GetProductMeasurementType` now returns the BelraBex type; if it doesn't, the first switch's case labels won't match its type. Other files need the same move: the old `ActiveApp` and `LogType` become `SdlDB.SdlApps` and `SdlDB.LogType`, and `DBParam` moves to `BelraBex.Structs`. Any other file with these imports probably needs a look too.

A test should build a master product in litres with a tot-sized small product and check the stock-take variance split into master and small units. That exercises these measurement types through the new enum location.